The order detail screen misbehaves when an order is refreshed or its view is rebuilt, for example on coming back from another screen. If the refreshed order has an empty totals list, the totals table keeps showing the previous order's rows. The rental accessories list is built again on every pass, even for sale orders, which have no accessories. Posted list refreshes can also fail when a list is not there when they run. The screen should always match the order currently loaded, and refreshes should never crash it.

The method that populates the order detail's lists calls InitRentalAccessoriesAdapter on every pass. It does this for sale and rental orders alike and without checking whether the adapter already exists. According to its comment, the only sale-specific thing it does is hide the accessories section title. So every refresh builds a fresh accessories adapter, even when one is already bound. I want it built once, and only for rental orders. A rental order with no products should still get its empty list, because that is what hides the section title. I'm gating the call on ViewModel.OrderDetail.IsRent and a null _rentalAccessoriesAdapter, the same way the additionals adapter is only created when it is null. Sale orders no longer reach the initializer, so I need to check that nothing there relied on it to hide the accessories title. That probably needs a look in the layout or elsewhere in the view.

The property-changed handlers post NotifyDataSetChanged to the UI thread inside a lambda. The null check on the adapter happens before the post, but the lambda dereferences the field later. If the view is torn down and rebuilt in between, the field can be null by the time the lambda runs. A null-conditional call inside each lambda closes that gap. It is cheaper and clearer than re-checking or capturing the adapter in a local, because a captured stale adapter would notify a list that is no longer on screen. The same pattern shows up in the shipping, prepaid, orders, credit card, dashboard, usage and contracts/invoices views. In the first five of these, the first-time init path also moves onto the UI thread.

The totals table has an ordering bug. The early return for a non-positive total count comes before RemoveAllViews. So an order refreshed to an empty totals list keeps the previous order's rows. I'll clear first, then return on an empty list. The existing comment notes that a null list makes the count comparison false. That case then falls through to the later null check, after clearing, so both empty and null leave the table empty. The bail-out before both of these stays where it is.

Tests should cover navigating away from the order detail and back. The view should be rebuilt from the loaded order, with product names visible and no crash from pending notifications. They should also check that the totals table is empty after refreshing to an order with no totals. For a rental order without products, the accessories title should be hidden, and there should be only one accessories adapter across repeated refreshes.